Our data-binding layer's TwoWay mode writes target changes back into the source, and we don't want that. Bindings should only push source values to the target along the path. Write-back should happen only through the explicit paths: OneWayToSource on Bind and a manual UpdateSource. The binding test should stop expecting write-back and keep checking that the source path is followed.

Right now Binding's TwoWay mode does two extra things. On Bind it subscribes to the target's PropertyChanged when the target is an INotifyPropertyChanged, and on unbind it unsubscribes. Its handler calls UpdateSource whenever the changed name matches targetPropertyName. OneWay already does everything else: it observes each object along the path and calls UpdateTarget. I'm dropping TwoWay from BindingMode entirely, along with the subscription, the unsubscription and OnTargetPropertyChanged. I'm not leaving it as an alias of OneWay, because an alias would quietly keep callers who expect write-back. I'll also trim the summary comment to match.

The existing test constructs a Binding with TwoWay, so it must switch to the default mode, and the assertion that setting target.Name updates viewModel.Child.Name has to go. The test should still check that the initial value arrives on Bind, that a change to a leaf property propagates, and that replacing the intermediate Child object is picked up. Other call sites that name TwoWay probably exist elsewhere and still need a look.